In the orders export, any sale price of 1000 or more is written with two dots under a comma-decimal culture: 1234.5 comes out as "1.234.50". The receiving side cannot read this. Prices should be written the way the sales export already writes them, as "01234.50", so order files import correctly.

The PRECO_VENDA field is formatted with "#,##0.00" in the current culture. Under a culture where "." groups and "," marks decimals, that gives "1.234,50". The code then pads to 8, turns every comma into a dot and takes 8 characters, so the group dot stays and the value becomes "1.234.50". The sales export already handles this correctly. It removes dots first, then turns commas into dots, then pads and cuts. I'll use the same order here instead of adding a separate fix. Padding has to come after the replacements so the width of 8 counts the final string. This still assumes a comma-decimal culture, as the sales export does. Values too long for the field still lose their rightmost characters to Substring(0, 8).

The salesman-targets export has the same fault in META_QTD (width 10) and META_VLR (width 9), so both get the same fix. The sales comment that calls itself "unlike orders" needs rewording. A test should give a price of "1234,5" with PRAZO 7 and check that the order line ends with "01234.50007". It should also check that the targets line ends with "0012345.50001234.56".